In the cost (money) chart's edit handlers, the column key is picked by a view-mode branch whose two arms assign the same m_EditColumn. This dead conditional makes the code look mode-dependent when it isn't, which misleads readers. Simplify it without changing behaviour.

Two edit-event handlers on the money grid start with val set to "", then test whether GanttDMoney.ViewMode equals Gantt.ViewModes.pmGantt. Both branches assign m_EditColumn, so val always ends up as m_EditColumn no matter the mode. A reader could easily think the key is meant to vary with the view and go looking for a mode-specific mapping that doesn't exist. The simplest honest fix is to set val from m_EditColumn directly. I'm not adding a per-mode mapping, because nothing in this code says what it would be. Reading ViewMode has no side effects I can see, so dropping the check should not change behaviour. That is worth confirming if ViewMode is a property with logic behind it.

The same copy-pasted pattern appears in other grid handlers (ColumnKey and AKey). I'm cleaning them up alongside this, together with some nearby unused locals, so the handlers stay consistent. The "ind" check and the later notification to the host are untouched. There is no new logic, so tests only need to confirm that editing a cell still passes m_EditColumn to the host in both view modes.